Opening the in-game menu from the multi-function button does not work. Pressing down on the button and sliding onto its menu option, then lifting, does not open the menu. It should open the same way the menu button and Escape do, and the menu tests should cover that path too.

Today ParentTouchButton only tracks whether the finger is over one of its children. MFAB_StandardOptions declares its own ActionMouseUp, but ActionTouchButton's version is not virtual, so the child's method only hides it. A call through the base type probably never reaches the switch that handles Action.Menu. The release also goes to the button the finger went down on, which is the parent and not the child. Nothing in the parent clicks the lit child. So I make ActionMouseUp virtual and override it in MFAB_StandardOptions. I give the parent an OnMouseUp that finds the child in State.Highlight, resets it, and calls ReportClick on it. The parent's OnMouseExit should set it to Pending rather than report to a parent it doesn't have. ReportMouseExit should return it to InActive.

The test scene also needs the button built: a MultiFunctionButton with one child per Action, named "MFAB" plus the action, with NoDestroy so it survives room changes. The test already closes the menu with Escape and checks Normal state and timeScale 1. It then drags from MultiFunctionButton to MFABMenu and asserts the state is InGameMenu again. I rename the test to say "buttons", since it now covers both.